The PLC tools need test coverage for two cases. Writing to a tag that is not wired on the plant, such as MOT01_RunningFb, must fail even with the operator's consent. Reading a sample of AN03_PV must report it as not usable even when its quality is Good. Otherwise the assistant could act on feedback tags or trust an unusable value.

The existing PLC tools test only takes the first name from the project's PLC, reads a sample with plc_leggi_campione and writes to it through EseguiConAssenso with plc_scrivi_tag. It only proves the happy path works. Nothing checks that a write to a tag outside the wired set is refused, or that the "utilizzabile" flag in the sample result can come back false. I extend that same test rather than adding a new fixture, because it already has the project, the workbench and the consent helper in place.

For the write, I assert only that the outcome is not EsitoStrumento.Riuscita. I do not pin a specific failure kind, since refused and errored could both be acceptable. For the read, I set AN03_PV to "1.0" with SampleQuality.Good and a null last argument. Then I assert that "utilizzabile" is false. The reason it is unusable is probably how that tag is configured or the missing value in that last argument. I still need to check that the tool's logic really decides this and doesn't just accept Good quality.